At manual tightening stations whose gun reports only one result group (torque only, such as OP037), a good tightening is judged as failing. The next bolt is never released. Such stations should be judged by the first result group alone, so a single OK result passes the step.

In GetTagValue_DCT both result flags start at 0 before the loop over valueList. The step passes only when both are 1, and a failing second value takes priority. When a station has no second result group, isGoodBad2 is never read and stays at 0. A torque-only OK therefore comes back as 0, and the step is treated as failed. The same thing probably happens when the result is an array, because that belongs to the first group. The smallest fix is to start isGoodBad2 at 1. A second result that is never read then counts as passing, and stations with two groups still overwrite it with the real value. I'm not adding a separate "has second group" check, because changing the default keeps the existing priority logic as it is. isGoodBad1 stays at 0, so a missing result tag or first value tag still returns 0.

I'll update the summary comment to match. A test should drive OP037 with only the first result tags set (result 1 and a torque value). It should check that the saved quality row's 合格标志 is 1 and that the bolt counter advances to the next bolt.